The slow-moving stock report cannot be used right now. Its builder is named as if it were the engine's general report runner and takes a report code it never uses. It builds rows with a helper that does not exist, and it marks the stock value column with a column kind the other reports do not use. I want a working slow-moving builder named like the other reports' builders. It should return one row per product: SKU, name, category, quantity on hand, last sold day, days since that sale, and stock value at cost only when the caller may see cost.

The builder is declared as RunAsync(string code, ReportParams p, bool showCost, CancellationToken ct). The engine's header comment says RunAsync is the entry point that finds a report by key and calls the matching builder, so this signature collides with it, and the code parameter is never read. The body loads products, on-hand quantities and category names through StockBaseAsync. It finds each product's last sale time since a cutoff of Days (clamped to 1..3650) back. It then maps every product through RowFor, but no such function exists. Neighbouring builders are becoming plain names like PriceChanges and Expiry, so I'll rename this one to SlowMoving. The dispatch that calls it probably needs a look. I'll also drop the static import of ReportCatalog if C still resolves without it. The stock value column uses ReportColumnKind.Currency, while the other reports use Money for amounts, so I'll switch it to Money.

I'll write RowFor as a local function inside the method, so it can use onHand, lastSold, cats, clock and showCost directly. Its cells must follow the column order exactly: SKU, name, category name (null when CategoryId is null), quantity, last-sold local day, and whole days since that sale as a decimal. Stock value goes on the end only when showCost is set. A product with no sale in the window gets nulls in both last-sold cells, not a fake date.

The sort casts r[3] to decimal, so the quantity cell has to be the on-hand value itself, left unformatted. Tests should check that row length equals column count both with and without showCost, that rows come back largest on-hand first, and that a never-sold product has null last-sold and days cells. The Items KPI should equal the row count.